The agent listener can still receive notifications after the agent has left the electronic institution, for example a late scene-exit or message callback. Right now such a late callback runs as if the agent were still inside. It reaches for institution status and scheduling state that no longer applies, which can fail or raise spurious events. Once the agent has exited, every later notification should be ignored quietly. The event controller should then have seen only the exit from the institution. This keeps shutdown clean, however the platform orders its callbacks.

Almost every callback on this listener has the same shape. It looks up the performative structure status with this.status.getPerformativeStructureStatusFor(from), updates it, and then informs the event controllers or schedules the next action through the scheduler. currentAccessScenes, exitedScene, movedToScene, receivedSceneMessage, sceneTimeout and the rest all follow it. normativePositionAdded and normativePositionRemoved differ: they only inform event controllers, and they go through the scheduler without touching status.

The trouble is ordering. The platform can deliver a scene notification after exitedEInstitution has already run. From then on the listener should treat itself as finished. My reading is that leaving the institution is meant to drop the listener's hold on status and scheduler, which leaves those fields null. That still needs a look to confirm. If so, any late callback dereferences a null field and throws partway through the platform's dispatch. At best it emits an event for a scene the agent is no longer in. Either way the observers see something after the exit event that should not be there.

The fix I want is an early return at the top of each callback when the state it depends on is gone. For the callbacks that use both status and scheduler, that means returning when either this.status or this.scheduler is null. The two normative-position callbacks only need the scheduler, so they check just this.scheduler. I am putting the same guard on exitedEInstitution too, so a duplicate exit notification is a no-op. Some callbacks, such as exitSceneFailed, moveToScenesFailed, joinToTransitionFailed and stayAndGoSceneFailed, only report and never touch status. I still guard them on both fields, so that after exit nothing at all reaches the event controllers.

There are other options. One is a separate boolean "exited" flag, set once and checked everywhere. That adds a second piece of state that can drift from the fields that actually matter. Another is to catch the null dereference, which hides real bugs inside otherwise live callbacks. Checking the fields each method is about to use states exactly the precondition the body needs, and adds nothing new to the class. Filtering on the platform side would also work, but the listener is the one that knows when it is finished. The guard goes first, before any comments or local lookups, so no partial work happens.

On edge cases, the dropped notifications are silent. Nothing is logged or raised, and no failure event is generated for them. That is intended: once the agent is out, there is nobody to act on them. The guard only covers the listener's own fields. If getPerformativeStructureStatusFor returns null for an unknown conversation while the listener is still live, that path is unchanged. The constructor path is also unchanged, since normal construction provides a non-null status and scheduler.

A test should build a DummyAgent with a recording event controller and wrap it in an ActionScheduler and an AgentListener over a fresh EInstitutionStatus. It should call exitedEInstitution, then deliver exitedScene for some conversation. It should then assert that exactly one event was received and that it is an ExitedAgentEInstitutionEvent. That pins both that the exit is still reported and that the late scene notification neither throws nor produces a second event.